The reservation form misbehaves in three places. It reports room conflicts even when the conversion step before that check has failed. In one branch it fills the departure time from the registration row's departure date instead of the hotel's configured half-day time. And when a card's owner is not among the guests found by the card's customer name, it crashes or applies the wrong guest. Each of these should behave sensibly.

The conflict check around line 1238 builds and shows a message whenever `listConflictRoomNos` has entries, even if `blnIsConvertSuccess` is false. A failed conversion can leave a partial list, so the user gets a conflict warning on top of an unrelated failure. I will make the message depend on both conditions. In the departure-time else branch, `dtDepartureTime.Value` is taken from `V_RegistrationGuestsRow.DepartureDate`. That default should instead come from `HotelEnvironmentSetting.GetHalfDayTime()`. I round-trip it through a "yyyy-MM-dd HH:mm:ss" string so that anything below whole seconds is dropped before it reaches the picker.

The card lookup is the riskier part. The loop writes straight into `m_GuestsRow`, so when no row in `HistoryGuestsDT` has `Id == cardRow.OwnerId`, the field keeps whatever it held before. That is either null, which makes `SetCustomerMessage` or `.Id` throw, or an earlier guest, whose details and `GuestId` would quietly land on the reservation. I find the match into a local variable and touch `m_GuestsRow`, the customer message and `ReservationFormsRow.GuestId` only when a match exists. Tests should cover three cases: a card whose owner is missing from the search results, with no exception and the previous guest left in place; a failed conversion, with no conflict message; and the departure default equal to the half-day time at second precision.